The list-retrieval methods in the business classes, such as the stocktaking operation log lookups, copy the converted result into a local variable only to return it on the next line. This is needless noise repeated across many modules. The data-access wrappers should read plainly and consistently without changing their behaviour.

Right now both the filtered overload of the stocktaking operation log lookup and the paged overload fetch a DataTable from stocktakingOprLogObj.GetDataList. Each then assigns the output of ConvertDataTableToEntityList to a List<StocktakingOprLogInfo> named retList and returns it. The variable adds nothing. It is never inspected, changed or logged before the return. The same pattern, under names like list, lst and retList, appears in the stocktaking bill, stock, in-bill, in-class, gift, payment, SMS send, withdraw request and member level upgrade rule classes. The plan is to return the conversion result directly everywhere so the style is uniform.

Returning directly keeps the try/catch intact. Any exception from GetDataList or the conversion still reaches the existing catch handler. The return type is unchanged, so callers are unaffected. The local DataTable stays because it keeps the fetch and the conversion readable as two steps. This is a pure refactor, so existing tests of the list methods should pass as they are. At most, a test could confirm that both overloads still return the converted entities for a given filter and page.